Spawning a Golden Bouncini throws an exception whenever no prefab for it has been registered in the pool manager yet. It should create and register its prefab on that first request and return a new enemy. The other enemy types need the same behaviour.

Right now `GetNewInstance` indexes `PoolManager.Instance.EnemyPrefabsList[EENEMY_TYPE.GOLDEN_BOUNCINI]` straight away. The collection has `ContainsKey` and `Add`, so it is probably a dictionary. If it is, indexing a missing key throws before the `newInstance == null` branch is ever reached. That branch is meant to call `CreateNewInstance()`, register the result and instantiate it, so the lazy creation path is dead on first use. I'll check for the key first and fall back to null, which lets the existing branch do its job. `TryGetValue` would save a second lookup, but a `ContainsKey` ternary keeps each method a single-statement edit. Bouncini, Red, Green, Purple, Blargh, Blergh and Blirgh share the same pattern and get the same guard.

One case still needs a look. If the key exists but the `as GoldenBouncini` cast yields null, the `Add` call would then fail on a duplicate key. This edit does not address that. A test should start with no Golden Bouncini entry and check that the first call returns a non-null instance and registers the prefab. A second call should then instantiate from the stored prefab without adding it again.